Several garage server responses crash when no listener is subscribed to the matching success or error event. This affects evolve, title car change, break, over-limit, compound, tuning, build, sell, rent and gasoline charge. Changing the title car also sets the title car and fires the success event once for every property in the answer, not once for the title car value. The car list filter keeps only cars whose grade equals the grade limit, so lower grades the filter asks for are dropped. Each response should be handled once and cleanly, and the filter should keep every requested grade up to the limit.

Right now every response handler in GarageDataManager calls its events directly: errorResult, changeTitleCarSuccess, breakResultSuccess, overLimitResultSuccess, compoundResultSuccess, tuningResultSuccess, buildCardSuccess, sellCardSuccess, chargeGasolineSuccess. The lambda-style requests for evolve and rent do the same with errorResult. A comment in the title car handler even says a listener must be subscribed before any request is sent. When a screen has not hooked an event, or has already unhooked it, the handler throws a NullReferenceException after it has updated dataMan. The data is right, but the caller's flow is broken. The same thing happens on the error path, where errorResult is invoked unguarded.

I want each invocation to check for null first and skip silently when nothing listens. Another option is to give every event an empty default delegate. But that changes the field declarations and still fails if some caller assigns null. An inline `!= null` check at each call keeps the fix local to the call sites and leaves the declarations alone. This code runs on Unity's main thread, so I don't expect the window between the check and the call to matter here.

The title car handler copies the answer's whole prop table into a dictionary. It then loops over it, writing kvp.Value into dataMan.titleCarNo and firing changeTitleCarSuccess on each pass. The final titleCarNo depends on dictionary order, which is probably arbitrary. Listeners also react several times to one change. I want to read the single property the answer stores the title car under, key 555 cast to short, assign it once, and fire the event once if someone listens. It is unclear what GetPropTable returns when that key is missing. It is probably a default value, and that needs a look, because a zero title car number would then be written without warning.

In the car list filter, the condition is `flt == grade && maxGrade == grade`. So a car survives only if its grade is in filterList and is exactly the limit. Any lower grade the filter asks for is thrown away, which is what the comment above it admits. What is wanted is the limit as an upper bound, so I change the second test to `maxGrade >= grade`. The spec loop under it stays unchanged and still breaks at the first matching spec, so a car is added at most once per matching filter entry. I should check whether filterList can hold the same grade twice, since then a car could be added twice. That behaviour is the same as before, only now it reaches more grades.

The file also gets `using Common;`, probably for a helper from that namespace used elsewhere in the class. It does not affect the logic above. Callers that subscribe to these events need no change. Screens that relied on the crash to notice a missing subscription won't, but that was never intended.

Tests should pin down several things. A response with no listener attached must not throw on both the success and error branches of each handler, and dataMan must still be updated. A title car answer whose prop table holds several entries must set titleCarNo to the value under key 555 and fire changeTitleCarSuccess exactly once. For the filter, with maxGrade set to some grade and filterList naming that grade and a lower one, cars of both grades must come back. Cars of a grade above maxGrade, or of a grade not in filterList, must be excluded.